The text boxes on the TV3 form (description, labour rate, markup, material cost, manufacturer, tax and unit) restore their background on Leave with an OLE colour code written as a bare hex number. Nobody reading the handler can tell which colour that is, or that it is meant to follow the user's Windows window colour. I want each box to visibly return to the normal system window background, written so the intent is obvious. Focus and highlight behaviour should stay exactly as it is, so only readability improves.

Each Leave handler on TV3 sets the box's BackColor through ColorTranslator.FromOle(&H80000005). The ones that write to the database do this after rsest.Update() and close_rsest(). txtDescription_Leave also does it on its early exit, when the text still equals TDTEXT. txtMarkUp_Leave does it first, before its empty-text check, so the colour resets even when nothing is saved. The value &H80000005 has the high bit set, which marks it as an OLE system-colour index, and index 5 is the window background. So the code already means "the system window colour", but only to someone who knows that encoding.

The fix is to name the colour directly with System.Drawing.SystemColors.Window. I would not wrap the hex value in a local constant or a helper. That would still leave the OLE encoding in the code, and the framework already provides the named system colour. I also would not use a fixed colour such as White, because that would stop following the user's theme. SystemColors.Window keeps the theme-tracking behaviour and reads plainly.

The result should look the same on screen. FromOle should map this system-colour index to the same Window colour rather than to a fixed RGB value, although I want to confirm that. One thing still needs a look. If any code compares a BackColor against a colour built another way, for example one made from FromArgb or from an OLE value, equality between Color structures could behave differently between a named system colour and a computed one. I expect no such comparison, but I will search for one. Every handler keeps its current control flow, including the early exits and the markup box's reset before the empty check. Only the expression on the right of the assignment changes.

The same idiom appears across the project's other forms. Some Leave handlers use &H80000005 for text boxes, combo boxes and buttons, and some shapes use &H8000000F, which should become SystemColors.Control. I want all of them to read the same way, so I will convert those alongside TV3 rather than leave a mix of the two styles.

A test should enter and then leave each affected TV3 box in its different paths and check that BackColor equals SystemColors.Window afterwards. For description, that means unchanged text equal to TDTEXT and also changed text. For markup, it means empty text, to confirm the reset still happens before the empty-text exit. It is also worth checking under a non-default Windows colour scheme that the boxes still follow the system window colour.